The mission journal and star-rating code in MainManager is hard to read because its parameters and locals have cryptic names such as _umc, _ht, _int_miss, _tm and _q1_c_c. Their doc comments repeat those names, so a reader has to work out from the loops what each one holds. This slows down anyone changing mission difficulty or the journal windows. I want every parameter and local in these routines to say what it holds, with the doc comments matching. The stars, the difficulty level, the title text and the end-of-mission warning must stay exactly as they are now.

This part of MainManager draws mission stars and the journal window. Fnc_MissionsMain_Draw_Star and Fnc_MissionInfo_Draw_Star each take a completion count and a Hashtable of thresholds under keys 0 to 6. A star at position index is full when the count reaches _ht[index] minus _ht[0]. Otherwise it is half when the count reaches the integer midpoint of _ht[index-1] and _ht[index], and empty if not. Calc_Miss_MX_Diff uses the same relative test to set miss_mx_level_difficult, and Fnc_MissionInfo_Draw_Star also sets ai_level_difficult as a side effect. OnGUI_Journal_Mission_Killer and the general OnGUI_Journal_Mission clamp the count to the sixth threshold, but only for the "x of max" title text. Fnc_GetNoteMissionEnd builds the warning that starting a new mission would end the active one.

The logic works. The problem is the names. _umc is the completed count, _ht is the threshold table, _int_miss is the column index, _tm is the mission type, _q1_c_c is the clamped count used only for display, and _temp in Fnc_GetNoteMissionEnd is the note it returns. The doc comments and inline examples use these names too. So the explanation of the relative full-star test and the absolute half-star midpoint reads as letter soup, and that explanation is exactly what someone tuning difficulty needs. I'll rename them to _completed, _thresholds, _column, _missionType, _completedShown and _note, and update every comment that mentions them, including the worked example with thresholds 0, 10, 20 and a count of 15.

I'm limiting this pass to renames. The three star routines share the same threshold expression, and it's tempting to pull it into one helper or to unify the two positioning schemes. That would change structure in code that runs every OnGUI frame and has the ai_level_difficult side effect, and it would mix a behaviour-neutral cleanup with a real change. Keeping the work to renames means any later change to the threshold logic can be reviewed on its own. The same kind of rename is going through the other MainManager partial files and StartMenu, for example the OnGUI_DrawStar parameters becoming _value and _row. This file should follow that style.

The Killer journal method has a comment that says the count is clamped to _ht[6], but that method has no _ht. It reads gp.miss_killer_desc_ht. Once I rename the parameters elsewhere, that comment would point at nothing, so I'll name the real field. OnGUI_Journal_Mission keeps its own local _temp for the label strings. Only the local in Fnc_GetNoteMissionEnd becomes _note, so the two don't get confused.

Renaming a C# parameter only breaks callers that pass it by name. Fnc_MissionsMain_Draw_Star, Calc_Miss_MX_Diff and Fnc_MissionInfo_Draw_Star are public, so I still need to search the project for named-argument calls such as _umc: or _ht: and fix any I find. Positional calls are unaffected. Inside the methods, every use of a renamed parameter has to change together, including the (int) unboxing of keys 0 to 6, so that nothing silently refers to a field with a similar name.

Since nothing should change behaviour, a test should pin the current outputs before and after. With thresholds 0, 10, 20 upward and a count of 15, star one is full, star two is half and the rest are empty, and Calc_Miss_MX_Diff gives 1. A count at or above every threshold gives six full stars and 6. The title shows the count clamped to the sixth threshold while the stars still use the unclamped value. Fnc_GetNoteMissionEnd returns an empty string when the requested type matches the active mission, and returns the same warning text as before when it doesn't.